The scene built for the game's HUD puts an empty label named Turbo_x2Label under the power bars. When the turbo doubler indicator is shown, it has no text, so nothing is displayed. The label should read "x2", as the in-game turbo multiplier indicator does, even though it starts hidden.

The scene builder in Scenes creates the HUD: an InterfaceContainer with an InterfacePanel and a PowerBars object. Under PowerBars it adds a Turbo_x2Label game object with a UILabel and sets the label to disabled in the same chained call. Nothing sets the label's text, so whatever later enables it shows an empty string. The race HUD tests are also being extended: the leader message, the health icon pulse on a hit, and the slow-motion photo finish. Their visible state should look like the real HUD, so this label should carry its content.

The fix is to keep a reference to the UILabel, give it the text "x2", and leave it disabled. It still starts hidden, and whatever logic toggles it probably only flips enabled. I am not wiring up new behaviour here. A test that enables the turbo label could check that its text is "x2".